The task-queue test only checks that the builder queue tab opens. It never exercises the offer for a second builder. That is a real purchase flow, and it can break without any test noticing. The test should buy the second builder through the shop and confirm the right item is bought and applied.

Right now the test opens the task queue from the HUD and asserts that `widgets1` exists under the BuilderQueueTab. It then backs out and goes on to the beast timer, speed-up, cancel and busy-queue checks. A `NotNull` on the widget proves the tab renders, and nothing more. The second-worker purchase path goes uncovered.

I'll replace that assertion with the actual flow. First I tap `OnBuyClick_SecondWorker` on the widget. Then I tap Buy on the item prefab in PurchaseShopItems and assert that `BuyAndApplyItem` was called with id "Booster2". The shop steps follow the pattern the Wood HUD test uses, which asserts `BuyItem` was called with "Wood_1K". Here the purchase should also apply the item, so I check the apply variant. Afterwards I must back out of the shop with its `OnBackClick` before the existing TaskQueue back-out, or the later place taps would hit the wrong page. I'll also rename the test so its name says a second builder is bought. Having a second builder may change how the later busy-queue refusal behaves, so that step still needs a look.